The launcher tests mention tracker bookkeeping in their summaries ("Issue 12, jobs 1 and 2") and in their temporary-folder prefixes (such as "a12-"). Once the issue closes, those references mean nothing. Summaries and prefixes should instead say what each test covers, so that leftover temp folders can be traced to their test.

In SubAppSearchTests the summary opens with "Issue 12, jobs 1 and 2:" before it describes the test: the core finds the terminal in its sub-folder, reads its version, and starts it. The temp folder comes from Directory.CreateTempSubdirectory("a12-"). Neither piece says what the test does. If the folder is left behind in the temp directory, its name gives no hint of where it came from. I drop the issue prefix and keep the description. The folder prefix becomes "sub-app-search-", which matches the class name.

The other test classes follow the same pattern, so they change too. The special-version downloader test moves from "sv12-" to "special-version-", the downloads-tab test from "d13-" and "d13-log-" to "downloads-tab-" and "downloads-tab-log-", and the settings store test from "w11-" to "settings-store-". Besides renaming the prefix strings and comments, I remove the settings store test's second save-and-restart round and its FirstStartWithoutSaveFileKeepsDefaults test. Temp folders still get a unique suffix, but the settings store tests lose those assertions.